The status summary's format string references its last two placeholders out of order, printing the promo name before the exit text. It reads like a bug and makes adding fields risky. I want it easy to follow, with the printed line unchanged.

Today the summary passes `exit` as argument 11 and `promoted` as argument 12. The template then ends with "promo: {12}{11}", so the promo name comes first and `exit` is appended directly after it. The output is correct, but the reversed indices look like a mistake. Anyone extending the line has to notice that the argument order and the display order disagree.

I'll make the argument order match the display order. That means passing `promoted` before `exit` and writing "{11}{12}". I prefer this to leaving the template and adding a comment, because ascending placeholders that line up one-to-one with the arguments are what the rest of the string already does. The net formatting is identical, including when the promo object is inactive and `promoted` is "hidden". A test should pin the exact summary string in both the visible-promo and hidden-promo cases, so it confirms that the name still precedes the exit text with nothing between them.